The helpers in ComponentExtensions for finding child objects and components look like extension methods, but they can only be called as static functions with the component passed in. Callers want to write them as member-style calls on any component. They also want one reliable way to get a component's ActionManager that adds one when it is missing, so each caller stops repeating that lookup.

Right now GetObjects, GetObject and GetChild are plain static methods in a static class that takes a Component as the first parameter. The class name and the parameter order suggest they were meant as extensions, but without the `this` modifier every caller must write ComponentExtensions.GetObject(component, ...). Adding `this` to the first parameter keeps the static form valid, so existing call sites keep compiling. The member form becomes available. GetObject still calls GetObjects(component, searchRecursively) internally, and that works either way.

I am also adding an extension that returns the ActionManager on the component's own game object. When GetComponent finds none, it adds one with AddComponent. I compare with != null rather than using ??, because Unity overrides equality for destroyed objects and ?? would skip that check. Call sites that fetch or create an ActionManager by hand probably need switching over to the new extension. That likely ties in with IngamePanel.ShowHintCircleOnObject now letting position default. A test should check that calling the new method twice returns the same instance and does not add a second component.